Closing AutoCopier during a copy and answering Yes to "close and CANCEL the current operation(s)?" quits right away, while the copy is still running underneath the close. A partial copy can be left behind, and the next file may still be copied. Closing should stop the whole run cleanly, then quit.

Today the close handler's copying branch sets cancelCurrentCopy and calls Quit() directly. The close arrives from inside the copy, because the copier pumps messages while it works. So Quit runs with processFilesFound and the copier still on the stack. The cancelled copy never gets to unwind and remove its partial file, and the foreach over FilesToProcess can go on to the next file. My fix is to cancel the close instead. I set cancelCurrentCopy and a quitAfterCancel flag, and I hook Application.Idle once, only when the flag isn't already set, so repeated closes don't stack handlers. The idle handler unhooks itself and calls Quit once the operation has returned.

The file loop has to check quitAfterCancel and break. The rule-menu path should reset cancelCurrentCopy afterwards, the way Process Now does, so later searches still run. Tests should cover No in both states. They should also check that Yes during a rule run leaves neither the current file nor the next one in the destination.